The UI tests hang or time out once more than one of them runs in the same test run. The first test behaves, but later ones stall when the program posts work back to the UI. This blocks the new settings-window tests: ruler look changes restyling the running ruler, switching to Czech rebuilding the window and tray menu, calibration with Auto, and removing a profile behind a yes/no message box. The UI tests should run one after another in a single run without hanging. Those settings tests also need to open the General tab, press buttons by their translated caption, and answer message boxes while keeping their texts.

Today `Ui.Run` makes a fresh temp folder, points XDG_CONFIG_HOME at it, and then starts a new STA thread for each test body. It joins that thread for up to 90000 ms and rethrows any captured exception through ExceptionDispatchInfo. The per-test thread is the trouble. Mono's WindowsFormsSynchronizationContext posts to the thread that first used it. After the first test ends, that thread is gone, and anything a later test posts back goes to a dead thread. Nothing drives it, so the test sits until the timeout.

I could try to reset or replace the synchronization context for each thread. That means working against Mono's internals, and it is probably brittle. Running each test in its own process costs far more. The simpler fix is to keep one long-lived thread. A static constructor starts a single background STA thread that runs actions from a BlockingCollection. `Run` still prepares the settings folder and environment variable, then queues the body. The body is wrapped so that an exception is stored and a ManualResetEventSlim is set in a finally. `Run` waits on that event with the same 90000 ms limit. Because the thread is IsBackground, it does not keep the test process alive. One consequence: if a body hangs, the shared thread stays busy and the tests queued behind it stall too. Since XDG_CONFIG_HOME is process-wide and set before queuing, I probably need to check that xunit does not run these classes in parallel.

The settings tests also need a few helpers. `OpenGeneral` waits for the first-start settings window to be visible, selects tab 0 and pumps for 100 ms. `Click` finds a button whose text starts with the translated key, which also covers captions with extra text, then clicks it and pumps. `AnswerMessageBoxes` starts a WinForms timer at 100 ms on the UI thread. The modal loop of a message box keeps pumping, so the timer fires during it. On each tick it finds open forms whose type is named MessageBoxForm, reads the private msgbox_text field by reflection into a list it returns, and sets DialogResult to the given answer, OK by default. On the form side, removing a profile tab needs `_tabs.SelectedIndex--` first, so a neighbouring tab is selected before the removed tab is taken out and disposed.

The tests should show that several settings tests pass in one run on the shared thread. They should cover a thickness change reaching the running ruler and the saved settings, the language switch rebuilding the window with "Ukončit", and calibration plus Auto restoring the DPI-based value. The message box text should be recorded when a profile is removed.